Item names in the clan storage yaml's AllowedItems are never checked against the items that actually exist in the game. A typo or a made-up name is accepted without any notice, so admins get no hint why storage is refusing or ignoring an item. When the server starts, it should report every unknown item name.

Today the yaml config files are registered, the watcher is initialized, and each file is validated when it loads. An item name cannot be judged at that point, because the game's prefabs do not exist yet. A bad entry such as MadeUpThing in AllowedItems therefore slips through. The fix is to validate again later, once vanilla prefabs become available, by hooking RevalidateAll to PrefabManager.OnVanillaPrefabsAvailable. Moving all validation later instead would leave early config errors unreported, so I keep the first pass and add a second. I still need to check that RevalidateAll is harmless to run again and that files which pass produce no new noise.

The test should replace "- Wood" in storage.yaml with "- MadeUpThing", restart the server, and assert that the output contains "AllowedItems has 'MadeUpThing', which is no item in this game". It should keep the existing checks for the creation fee and global chat. Together these show that the warning appears and that the server keeps starting and honouring the cfg values.